The staff-code import check lets through 5-character staff codes. Staff codes must be numeric and at most 4 characters. A 5-character code such as "12345" should stop the import with the usual error log, the same way non-numeric codes do.

Right now the staff code read from line[(int)eTanto.Tan_TCode] is rejected only when it is longer than 5 characters or when int.TryParse fails. So "12345" is accepted, even though staff codes may be at most 4 digits. Such a code probably causes trouble wherever the value is stored or matched further on. That still needs a look, but the rule itself is clear. The fix is to tighten the length bound from 5 to 4 and update the comment beside it so its examples match: "1234" passes, and "12345" and "12a" stop the import. The numeric check and the error path stay as they are, including the message built from lno and TanItem, the log level 2, and the file name.

A test should show that "1234" is accepted, that "12345" and "12a" each trigger the abort message, and that an empty string still fails, because TryParse rejects it.